The peak current uncertainty (Apk, Apkp, Apkn) looks up its peak table with its own shunt test, separate from the switch that picks the rms current and current phase tables. If the two selections ever disagree, a peak reading gets an uncertainty from a different shunt than the rms and phase values of the same group, and anyone adding a shunt has to remember both places. Peak uncertainty should always come from the same shunt as the other current tables, chosen in one place.

Today the uncertainty routine switches on the shunt once. Internal1A takes the Int2 rms and phase tables, PA4External takes the Ext tables, and Internal30A and the default take the Int1 tables. Later, the peak measurement cases rebuild that choice with a nested ternary on intShunt, mapping Internal1A to ApkInt2SpecsDict, PA4External to ApkExtSpecsDict and everything else to ApkInt1SpecsDict. For the cases I can see, the mapping matches. But it is a second copy of the shunt logic that can drift, and I still need to check whether the switch keys on exactly the same value as intShunt. If it does not, the peak table can already differ from the rms table today.

I will declare a local ApkSpecs dictionary next to Spec and SpecPhase, assign it in each branch of the existing switch, and have the peak case call GetSpecForFequency(ApkSpecs, Freq). I prefer this to evaluating the peak spec inside the switch because the frequency lookup and the AbsUncertainty call with ArngPk stay where they are, and only the table choice moves. Every path through the switch, including default, has to assign ApkSpecs so the compiler accepts the later read. Internal30A reaches the default body, so it keeps the Int1 peak table.

A test should compute Apk uncertainty for Internal1A, PA4External, Internal30A and an unlisted shunt. Each result should match what the Int2, Ext and Int1 peak tables give at that frequency and range. It should also check that the rms and peak selections for a group always name the same shunt.